The method that fetches tax/VAT rows for a bill takes a bill number but returns every row in BillTaxViewSYSARIX, no matter which bill is asked for. It should return only the tax rows for the lines of the requested bill, so callers see that bill's data alone.

Right now the query is a bare select over BillTaxViewSYSARIX. It builds an @BillNum SqlCeParameter and passes it to ExecQuerySql, but the SQL text never references it, so the parameter does nothing and every tax row comes back. The view has no bill number of its own to filter on, so the rows have to be tied back to the bill's lines. I do that by inner joining WareInBillInfoSYSARIX on verifyno, waregid and billdtlgid, the same matching GetBillSimpleDetail uses, and filtering on WIBILLINFO.BillNum.

I select only billVat.* so the result columns stay the same as before and callers reading the XML or schema are not disrupted. One thing to check is whether a tax row can match more than one bill line on those three keys, which would duplicate it. A test should cover two bills: each should return only its own rows. It should also cover a bill with no matching lines, which should give an empty result.